The DG6 decoder sometimes returns extra or duplicated texts. An even-length text field that already decoded correctly gets read again as UTF-16, and any readable-looking result is kept too. Callers should get exactly the texts in the record, once each, in order.

Right now `Dg06Decoder.TryText` first decodes a field according to its tag: BMPString as UTF-16BE, UniversalString as UTF-32, and everything else as UTF-8. Then, whenever the length is even and at least 8, it also tries `Utf16Be` and `Utf16Le` without condition, and adds any result that `LooksHumanReadable` accepts. So a BMPString of 8 bytes or more is probably added a second time by the UTF-16BE retry. An even-length UTF-8 name can also pick up a UTF-16 misreading if that happens to look readable. I'll note the count of `found` before the tag-driven decode and run the UTF-16 retry only when that decode added nothing. Deduplicating the list afterwards would remove the BE duplicate but would still let a bogus little-endian reading through.

The existing test hides the problem because it only uses `Assert.Contains`. Its UTF-8 place name, "Bucuresti", is nine characters, which is odd, so it never reaches the retry path. I'll use an eight-character name, "Ploiesti", and adjust the TLV lengths to match. I'll also assert `Assert.Equal` against the whole expected sequence, which pins both the count and the order. The fallback text-scan case then has to yield exactly one text as well, and that still needs a check.